When the connection manager list is opened against a directory that never answers, the failure goes unreported. Users should see a message box whose title line reads "Connection Manager". The list should stay open and empty, so people know why no servers appear.

Today K1ConnectionManagerList has a ProcessUnhandledException method whose signature matches ThreadExceptionEventHandler, but its body is empty. Nothing in the form's Load hooks it up either. An exception raised on the list's thread while querying an unreachable directory is never shown to the user. I'll have ProcessUnhandledException call ProcessException with the form's Text. Then, in frmList_Load, I'll subscribe it to Application.ThreadException before StartBroadcast. The event is static, so a closed form would otherwise keep receiving exceptions and leak. For that reason I'll remove it in FormClosed rather than leave it attached. A global handler for the whole application would be the wrong scope, because only the list should report while it is open.

The test points the list at 127.0.0.1 on a free port with a base DN. It waits for a K1MessageBox and reads its lblMessage text. Then it closes the box and checks that the list comes back empty. The message text should end with a line break followed by "Connection Manager", which pins down that the form title is passed through.